The honor shop panel pages through goods by raw list position, so hidden goods still take up slots. Pages show fewer items than they should, and some visible goods can appear late or be pushed off. Each page should hold the right number of visible goods, in order, with hidden goods not counted toward the paging.

Right now the loop starts at iNowPageIndex * SHOW_ITEM_NUMBER and stops at iPageIndex, both measured against shop._SuperGoodList. Null or invisible entries are skipped with continue, but they have already used up a position in that window. Any page whose slice holds hidden goods therefore comes up short. The page window should be measured in visible goods, not raw list entries.

I'll walk the whole list from zero and keep a running count of visible goods. A good that passes the null and IsVisable checks takes the next visible index. It is then skipped unless that index is at least the page start and below iPageIndex. A filtered list built up front would also work, but a counter inside the existing loop keeps the change small. The comment on iPageIndex should say "visible" entries. mPageInfo's total page count probably needs to count only visible goods too, and that still needs a look. A test should use a list with hidden goods spread through it. It should check that each page shows exactly SHOW_ITEM_NUMBER visible goods except the last, in order, with none repeated or dropped.